Several game scenes still cannot be opened in the player: the market on its ticket tab, the reward-ads screen, the login stamp screen and the level-up screen. The player does not know these scenes or the objects and scripts their prefabs expect, so they fail to load. Please register them so that these screens open and behave like the scenes that already work.

Scenes are registered in this setup method. Most go through the Scene helper, which takes a name and the root scripts. Scene_News is one of them, and PopUpWindowOk gets an empty Kitty_Anime field registered. Scene_RewardAds, Scene_LoginStamp and Scene_Levelup each have a single root script: Scene_RewardAds, LoginStamp and Levelup. The one-line helper is enough for those three. The market ticket tab is different. Its Market script probably looks up child objects by path: the MoveList, a draggable Panel with a Grid, an Information frame, and a set of tab buttons, each with a Background sprite. A single root with no children would leave those lookups empty. So I build an explicit list of SceneRoot entries and pass it to Player.RegisterScene. I keep it in its own method so the setup list stays readable. The tabs are ButtonTab00, 02, 04, 08, 10 and 18. Each needs a UIImageButton plus a child Background with a UISprite, which a loop generates.

I still need to check that Player.RegisterScene accepts a SceneRoot array, and that SceneRoot takes a path with optional component types. This matches how the Scene helper probably works. The tab names should also be checked against what Market expects. A test should load each of the four scenes and confirm that Market finds its panel, grid, information frame and every tab button with its background sprite.